Refunds sent through this online-pay gateway do not identify the original paid order. They carry no original order number, no original order date and no amount to give back, so the gateway cannot match a refund to its sale. Each refund should name the order it reverses, that order's business day, and the refunded amount.

The request dictionary `datas` is built with `CurrencyCd`, `AreaInfo`, `SubMerchantId`, the operator and the title. Nothing in it points back to the sale being refunded. For a return the gateway probably needs the original merchant sequence number, the original merchant date and the original transaction amount. Without those it cannot locate the order. The POS already passes the paid order's number as ScanPayNo, and that value is held in `ls_scanpayno`. The sale day is in `busdate` and the refunded amount is in `cur_pay`. I fill `OrigMerSeqNbr`, `OrigMerDate` and `OrigTransAmt` from those three. I do not invent a separate lookup. Another gateway in this area is getting the same kind of fix, naming the paid order by the ScanPayNo that the POS passes.

The date goes out as yyyyMMdd. `js.GetDateTime("busdate")` is called without a null check. Another gateway falls back to today's date when `busdate` is null, so I still need to check what happens here if a refund arrives without it. `cur_pay` is passed through as given. The fields are filled in the shared block, so they are probably sent on non-refund calls too, and that is worth confirming. A test should run a return and check that the three fields carry the ScanPayNo, the busdate as yyyyMMdd and cur_pay.